Dragging a piece on the board leaks GDI+ images. Every mouse move puts up a fresh drag picture, and the old one is never released. The picture left when the drop restores the board is not released either. Long play sessions pile up undisposed bitmaps, so each replaced drag picture should be disposed, and a test should prove it.

Today the drag handler clones the base board bitmap and draws the moving piece onto it. It then assigns the result to picture.Image. Whatever was shown before is simply dropped, so each mouse move orphans a bitmap. The redraw on drop puts the base image back without disposing the last clone. The resource bitmaps loaded through ResourceManager.GetObject and the Graphics objects are never disposed either. I'll dispose the previous picture.Image at the moment it is replaced, but only when it isn't the base image. The base is reused and must survive. In the drop path the displayed image can also be null.

The test drives a drag through the OnMouseDown, OnMouseMove and OnMouseUp overrides. It records Image after the first move, then moves again and asserts that the recorded bitmap is dead. Reading Width on a disposed Image throws ArgumentException. It then records the second clone and checks that it is dead after mouse-up. That pins down both replacement paths without relying on memory counters.